The receive loop hands the callback a fixed 4096-byte array for every read. Messages larger than that arrive split across callbacks, and short messages carry trailing zero bytes. A close frame is also dispatched as data. Callers should get exactly one complete message, with only its received bytes, per callback.

Right now each pass allocates a 4096-byte array, calls WebSocket.ReceiveAsync once, ignores the returned result, and passes the whole array to dispatchDataAction. Because the Count and EndOfMessage fields are never read, a fragmented message goes out as several callbacks. Each callback is padded with whatever sits after the received bytes. A close frame goes out as a buffer of zeros, and the loop keeps going until cancellation. I keep the fresh-array-per-pass contract, so callers may still hold the array they receive. I gather fragments into a MemoryStream, writing only received.Count bytes each time, and stop when EndOfMessage is set. ToArray then gives a correctly sized copy.

When the message type is Close, I break out of the outer loop instead of dispatching. This probably needs a look at how callers expect the close handshake to be finished. A test should feed a message that spans several fragments and check that it arrives as one callback of the exact length. It should also check that a close frame ends the loop without calling the callback.